When the player picks up the score multiplier powerup again while it is still active, the multiplier ends up wrong once the timers run out: it gets halved twice, though it was only doubled once. Each powerup's end should undo its effect exactly once, so overlapping pickups keep scoring correct.

In PlayerControls, EnablePower starts a timer coroutine for each pickup. For the score power it doubles the multiplier only when ScoreManager.current.scorePowerup is not set yet. After powerTime, though, every coroutine runs the disable branch, and that branch always halves. Two overlapping pickups therefore double once and halve twice. The same timing means the first coroutine turns the effect off while the second pickup's timer is still running. I can't track whether the power is active, because the timers don't know about each other. So I'll keep a count per power name of pickups still timing. Each call adds one to the count. When a timer ends it subtracts one and returns early unless it is the last. I'm fixing this in the shared wait-and-disable path, not in the score case alone, so the other powers get the same overlap behaviour too. The comments describing the old behaviour need rewriting.

The test picks up ScoreMultiplier twice, one second apart, by moving it onto the player and activating it. Then it waits 13 more seconds, so the first pickup's timer has ended and the second's has not. It makes a kill and expects comboMulti to be 4, which shows the power is still in effect. After 7 more seconds the second timer has ended, and comboMulti should be back at 2, halved only once. The exact values probably depend on powerTime and on how combo and the multiplier combine, which I still need to check against ScoreManager.